The API service class builds with compiler warnings that make the real warnings harder to see. Several catch blocks declare an exception variable that is never used. Several methods store a result in a local such as `convert` or `file` only to return it on the next line. Login copies `Settings.UrlBase` into a throwaway local just to build the token URL. This is a cleanup pass: the file should build with no unused-variable warnings and read more directly. Every method must behave exactly as it does now, including what each one returns when a call fails.

Right now the service's request methods wrap their HTTP calls in try/catch. In several places the catch names `Exception ex` and then either does nothing or returns null, so `ex` is never read and the compiler warns about it. The byte-array download stores the result of `client.GetByteArrayAsync` in `file` and returns it at once. The GET helpers and the string-returning call do the same with `convert` around `JsonConvert.DeserializeObject`. Login builds `requestUri` from a local `baseApiV3` that only holds `Settings.UrlBase`. None of this is wrong, but it adds noise and warnings.

I'll change the catches that never read `ex` to bare `catch`. That keeps the exact swallowing behaviour, so callers still get null or fall through to the default return after the try block. I'm not narrowing which exceptions get caught or adding logging. That would be a behaviour change and belongs in its own piece of work. Where a local is assigned and returned immediately, I'll return the expression directly. Awaiting inside the return keeps exceptions inside the try, so the catch still handles them. I'll inline `Settings.UrlBase` into the Login URL string, which leaves the URL text unchanged. One Login branch still assigns `convert` before returning it. I'll leave that alone for now because it may do more than the others and still needs a look.

The same tidy-up is happening in the date converter and in `Settings`. The `Settings` part matters because `catch { }` followed by a separate block meant the `return null` sat outside the catch. It now belongs to it. Because this is a pure refactor, tests should pin down that a failing request still returns null or the default value, and that a successful response still deserializes to the same object.